The class describing an assess event trace, the data flow between two hook points, is named RenvoTro. That name is unclear and says nothing about what the class is. Give it a descriptive name in line with AssessEvent, so code that builds or propagates traces reads plainly and is easier to maintain.

Each AssessEvent constructor apart from the parameterless one takes a list of previous traces typed as List<RenvoTro>, and so does GetParentObjectIds. That method builds the parent object ids from each trace's top event and returns null, not an empty array, for a null or empty list. The same signatures appear in several sibling copies of AssessEvent, and in the propagation precondition ShouldCancelPropagation. I am renaming the class to AssessTrace, which pairs it with AssessEvent and matches its own summary. The rename touches its three constructors and the snapshot comment that names AddEvent.

This is a rename only, with no change in behaviour. The null-or-empty handling, the [MaybeNull] annotations and the parent-id order all stay as they are. Every file that refers to the type has to move together, or the build breaks, so the other call sites still need a search. A test should pin down that ParentObjectIds still follows the top events in list order and is null for null or empty input.